A card that targets both the player and allies (for example a Guard-style card with a self effect plus an Ally block) gets played twice when dropped on the player: it takes two turns, charges stamina twice and applies its effects twice. It should be played exactly once. Separately, picking up a draggable that is not a card can crash the drag handling, because the stamina check assumes every draggable has card details. Non-card draggables should be pickable without error, as the surrounding code already intends.

In the drop handling of DragCardSystem, a card dropped on a fighter goes through two checks in turn. An earlier branch plays it on the player and marks the dropped entity with Expired. The next condition then fires for Enemy cards on non-players, or for AllEnemies, Ally or AllAllies cards on any fighter, including the player. Nothing stops that second branch once the first has already run. So a card with both a self action and an Ally action, dropped on the player, calls Fighter.TakeTurn twice and adds Expired a second time.

The simplest guard is to skip the second branch when the dropped entity already has Expired. That marker is set exactly when a play has happened, so I don't need a new flag or to restructure the branches into an else-if chain. An else-if would change the ordering semantics of the whole block; reusing Expired keeps the existing && / || grouping intact. I'll wrap the old condition in parentheses so the new check applies to the whole disjunction, not just the first term.

In the pick-up check, validCard already treats a null cardDetails as valid, but the same if statement then dereferences cardDetails.StaminaCost unconditionally. A non-card draggable therefore throws. I'll make the stamina comparison pass when cardDetails is null. A test should push a card carrying both targets into the hand and put it on the UI. It should then position it over the player and set the system's private drag id, with the mouse up. Running ProcessSystem should then show it was played only once. Stamina and the effects should each be counted a single time.